When a saved plan is copied into a new plan from the main window, several of its values are lost. Feature rows, feature thickness, inner and outer thickness (imperial and metric), inner and outer species, and the inner and feature segment spans all come back as defaults. The spacer target is taken from whatever is currently active, not from the plan itself. The "Import-Export Steps" PDF no longer opens. Saving after the pricing dialog does not go through the bowl's normal save. Plans should keep every setting they were saved with, and these actions should work again.

The main window rebuilds a NewPlan from an existing plan by listing each property to copy. Anything not listed keeps whatever value a fresh NewPlan starts with. FeatureRows, FeatureThickness, the four thickness up-down values, the two species text values, InnerSegmentSpan and FeatureSegmentSpan are all missing from that list, so they are silently reset. SpacerTarget is listed but reads g.SpacerTarget. That is the global current value, so every rebuilt plan gets the active bowl's spacer target instead of its own. I'll copy each of those from plan and take SpacerTarget from plan as well.

The bowl actions user control builds a NewPlan the same way. Its comment admits that FeatureRows, FeatureThickness and InnerSegmentSpan are dropped, so that list needs the same ten properties and the comment should lose that sentence. A shared copy helper would avoid keeping two lists in step. I'm keeping the explicit lists for now to stay close to how both places already work. Any property added to NewPlan later still has to go into both.

Process.Start with a bare PDF path depends on shell execution. Under the runtime we probably target now, that is off by default, so opening a document path fails. I'll pass a ProcessStartInfo with UseShellExecute set to true. The bowl grid's xlsx export and the new Ring View document open files the same way, so they get the same treatment. After the pricing dialog returns Tag "1", the window calls its own SavePlan. I'll route that through ucBowlActions.SavePlan("1") so it follows the bowl control's save path. What the "1" argument means there needs a check against that method. The splash gets Tag "0" up front, probably so later code that reads its Tag does not hit null.

Two using changes are also needed. ViewPlans and ViewProfiles probably resolve to more than one type across the imported namespaces, so I'll alias them to the ixrano.UserControls ones. The ixrano.Properties import looks unused, but I should confirm that by building. A test should load a plan with non-default values for each of the ten properties and a SpacerTarget different from g.SpacerTarget. It should then rebuild the plan through both paths and check that every value survives unchanged.